The fields on the derived-table info class are named after the wrong things. SchemaName actually holds the unquoted server name, Prefix holds the quoted database, Qualifier the quoted schema, SourceSchema the quoted object name, SourceAlias the plain object name, and Tail the table variable's name. Every collector and every caller of the column lookup has to remember this mapping, and it is easy to pass the server where the schema belongs. Each field should be named for what it holds, and the behaviour should stay exactly the same: the same column lookups, the same matching and the same string output.

Right now DerivedTableInfo has a set of string fields whose names do not match their contents. The table reference collector writes the quoted server into OwnerName and the unquoted server into SchemaName; the comment there even has to spell that out. The quoted database goes into Prefix and the plain one into Suffix. The quoted schema goes into Qualifier. The quoted object goes into SourceSchema and the plain object into SourceAlias. The table variable collector writes the declared variable name into Tail, and the reference collector later finds a variable by comparing Tail. MatchesSource compares SourceName and SourceAlias, and CommandFilter passes those same two fields to DbCache.GetColumns, so SourceName is probably the unquoted schema.

The names are the whole problem. The behaviour is fine, but every reader has to translate, and the worst trap is SchemaName holding a server. I plan to rename by meaning. Each part gets a quoted and a plain form: QuotedServer and ServerName, QuotedDatabase and DatabaseName, QuotedSchema and SchemaName, QuotedName and ObjectName. VariableName replaces Tail. QuotedAlias and PlainAlias already say what they hold, so they stay. I considered adding a second set of properties over the old fields, but that would keep the misleading names around. Clean field renames fit a small internal sealed class better.

The risky part is SchemaName. It keeps its name but changes meaning, from server to schema. If I only rename the other fields, the compiler will not flag any code that still writes a server name into SchemaName, and the column lookup would then silently get a server as its schema. So I have to find every write to SchemaName by hand and move the server assignments to ServerName, in both collectors, before the old SourceName writes move to SchemaName. Any other code that reads these fields also needs a look, beyond the collectors and CommandFilter's column lookup and table-list text. In the same pass, the visitors' position parameters, which are still called start/end lines or offsets, become line and column. The base class accessors probably become TargetLine and TargetColumn, so that callers such as the nested DerivedTableCollector still pass the same values.

Inside the class, the constructor and Clone must cover every renamed field with the same defaults: every string starts empty, ColumnNames starts as a new list, and IsDistinct still defaults to true. ToString must keep joining the same values in the same order: database, schema, object, alias, columns, variable. Only the field names change. The explicit IEnumerable cast on ColumnNames is not needed for string.Join, so I can drop it.

A test should pin down that ToString produces the same text for a fully filled entry. It should check that MatchesSource is true only when both the schema and the object name match. It should check that Clone copies every field and gives a separate column list. For a three- or four-part name, it should check that the reference collector fills ServerName, DatabaseName, SchemaName and ObjectName with the right identifiers, so that GetColumns receives the schema and the object, not the server.